In FrmAll the evaporating and condensing coil pages cannot be used. Pressing Start on either one stops without a message or a calculation. Their test data and technical defaults are incomplete, and the engine receives zero for the refrigerant's evaporating or condensing temperature, superheating and subcooling.

Some results are also wrong on every coil. The air outlet temperature label shows the outlet humidity value. The safety factor result shows the entry divided by 100.

These two coils should validate their inputs, run the calculation and show correct results, just as heating and cooling already do.

Right now `CheckEvaporating` and `CheckCondensing` are empty Boolean functions, so they return False. Start therefore gives up on those coils and the user never learns why. `DefaultTechDataForEvaporating` and `DefaultTechDataForCondensing` are empty too, so the capacity panel keeps whatever it held before. The condensing test data sets hot gas and subcooling but never sets the condensing temperature in `txtTin`. The comment there even admits that the defaults call does nothing. Even if validation passed, the engine call hard-codes `iTBubble_F_Fluid`, `iTDewPoint_F_Fluid` and `iAux_F_Fluid` to 0. So a refrigerant coil would be computed with no superheating, no subcooling and no saturation temperature.

For validation I follow `CheckHeating`'s rules and order for the air side and the capacity side. That means flow rate or velocity first, then inlet temperature and humidity, then outlet temperature or nominal capacity, gated by `TabStop`. Evaporating and condensing differ only in which panel instances they use, so one shared `CheckRefrigerantCoil` taking the air, fluid, capacity and coil panels avoids writing the same code twice. On the fluid side, the outlet temperature and flow rate are results for a refrigerant, so I check three inputs instead: the saturation temperature in `txtTin`, superheating in `txtTHotGas` and subcooling in `txtSubcooling`. The label over `txtTin` reads evaporating or condensing temperature depending on the page, so the error message uses `LCase(fluid.lblTIn.Text)` to stay correct on both. The coil panel goes through `DllFunctions.CheckCoilData` as it does for the other coils.

The defaults mirror the heating version: capacity blank, AMSL, safety factor and fouling at 0. The maximum pressure drop is 30 for evaporating and 60 for condensing. The condensing test data gains a condensing temperature of 45. Its capacity stays blank, so the air outlet temperature of 40 drives the sample.

The three engine inputs need DllFunctions getters that take `GlobalVars.ActualCoilType` and the fluid panel, for superheating, subcooling and the evaporating or condensing temperature. I still have to confirm those getters exist there, and that they return 0 for heating and cooling so those coils keep receiving what they get today. `GetFluid` also has to map a refrigerant selection to its engine code rather than its list position. `FluidData` now keeps those codes in `refrigerantCodes`.

Two result labels are wrong for every coil. `lblResultTOut` is filled from `oAirTOut`, but `lblResultHumidityOut` already uses `oAirTOut * 100`, and slot 43 is the outlet humidity. The outlet temperature actually comes back in slot 42, `oAirAux`, so the label should read that, with a comment naming both slots. The safety factor result divides the input by 100, so an entry of 10 shows as 0.10. I want it to show the value as entered. The comment above that line then needs revising too.

Edge cases: `IsDecimal` follows the current culture, and frmMain switches the thread to it-IT. Empty text fails it, and the explicit empty checks come first anyway. When air outlet temperature and capacity are not both enabled, the "choose one" check is skipped and only the field in use is parsed. A test should open FrmAll on Evaporating and on Condensing, fill the test data, press Start and expect no message box. It should then check that the air outlet result is a plausible temperature and not a humidity fraction, and that the safety factor result equals the entry. A second case should clear the saturation temperature and expect the matching error.